The measurement collection code reaches the user's run settings through a field with an unreadable name (`bjf`), and a sibling file uses yet another name (`userParams`). The code is hard to read and does not build cleanly against the current measurement-parameters type. Two helper classes in the same program also clash on a name, and some Akkling and workflow type references do not resolve. I want the collection code to compile again. Every place should read the user's settings under one clear, consistent name, with no change to how measurements, progress or instrument settings behave.

The collection program builds a progress child actor and then runs one measurement per index. Everything it does depends on the user's run settings: number of measurements and acquisitions, acquisition time, solvent properties, temperature lock and the optional ELS and SLS blocks. At present those are all read through `parameters.bjf`, and the DLS-only program reads them through `parameters.userParams`. Neither matches the descriptive name the measurement-parameters record should expose, so these call sites are the reason the build fails. I am settling on `userParameters` everywhere. A forwarding property or a local alias per method would only hide the mismatch, so I am not adding one.

The rename is mechanical, but it touches arithmetic I must not disturb. In `CreateProgressActor` the step count is `elsCollectionPeriod + numberOfAcquisitions + 1` when the ELS option is non-null, and `numberOfAcquisitions + 1` otherwise. In `CollectSingleMeasurement` the log text, the `actorIndex` of `measNum + numberOfMeasurements`, the `collect-%P()` actor name, and the solvent refractive index, viscosity and dielectric constant passed to `SampleInfo` all read the same fields. The top-level `mapList` range stays `0` to `numberOfMeasurements - 1`, so a count of zero or less still gives an empty list. Only the member path changes. The `parameters.bjg` argument to `ElsParameters` is a separate field with an unclear name. I am leaving it alone, because renaming it has nothing to do with this fix.

There are two compile problems besides the field name. `Akkling.ActorRefs` is a module, which C# sees as a static class, so a plain `using` directive on it is wrong. I am changing it to `using static` so `IActorRef<T>` resolves unqualified. The DLS-only file qualifies types as `ActorRefs.IActorRef<...>`, so there I am adding a type alias instead of a static import, and those qualified names keep working. In the plate program, `global::WorkflowTypes` and `global::InstrumentSettings` do not live at the global root, so I am dropping the `global::` prefix and letting normal lookup find them.

The closure class bound after the progress actor is created is called `fk`, which tells a reader nothing. I am renaming it to `CollectAllMeasurements`, which describes what it does. The DLS-only program already has a class with that name in what is probably the same partial `MeasurementProgram`, so the two would collide. I am renaming that one to `SeparateCollectAllMeasurements`, including its constructor, rather than picking a weaker name for the main path. I still need to check whether anything else constructs either class by its old name.

The other places that read the old names need the same treatment. The measurement-type and instrument-settings builder checks `MolarMassParams`, `ParticleConcentrationParams` and `elsParameters` against null. It chooses the temperature target from `temperatureLock` and the auto-attenuation override from ELS and SLS presence. Those null-reference checks on F# options must stay as reference comparisons, since `None` is null. I should also search the rest of the project for any remaining `bjf` or `userParams` reads.

For tests, I want the ones that fail if the rename silently changed behavior. A progress actor with a collection period of 20 and 10 acquisitions should report 31 steps, and 11 without ELS parameters. A run with zero measurements should collect nothing. A three-measurement run should log "Collecting measurement 1 of 3" first. Collector actor names should follow the `collect-` plus index pattern. The adaptive ELS sample info should carry the solvent values from the user settings. The instrument settings should omit the temperature target under `CurrentTemperature` and pick `SlsDls` when both ELS and SLS are requested.